Two problems come up when the AD exporter connects to a domain controller. First, when a username and password are configured, the final domain and configuration entries still bind as the account the process runs under, so the given credentials are ignored. Second, when the controller can't be reached and no root path is set, the export goes on and searches the default domain. It should stop there and report the connection error. Separately, the three-argument constructor drops the Attributes value, so the exporter fails its attribute check. Exports should use the configured account, fail cleanly and log the real cause.

GetDcDomain builds the path for the final domain entry from rootDSE, or from the GC or LDAP prefix. It then creates a DirectoryEntry from that path alone and sets only AuthenticationType. GetDcConfiguration does the same for configurationNamingContext. Both accept a username and password, but the entry they return has no credentials, so any search through it binds as the current process identity. That is the cause of the wrong-account binds. When a username is set, I create the entry with strPath, m_username, m_password and atAuthType. When it is empty, I keep the current form so anonymous or integrated use behaves as it does today. Both methods take Username and Password parameters but read the fields here, so I still need to confirm the call sites always pass the same values. The test is only whether the name equals the empty string, so I should check how an unset username arrives.

The null case is the second problem. GetDcDomain returns null on failure. The bool-returning export path passes that straight into new DirectorySearcher(...). A searcher with a null root does not throw there, and FindAll then searches the default domain. The paged Execute path does the same with m_paged_dom. One option is to let the searcher throw and catch it later, but then the log would show a search error and not the connection failure. I would rather stop right after the call. The bool path returns false. The paged path returns ADExecuteStatusError, since that is the status type it already uses. GetDcDomain is meant to have logged the failure before returning null, and I should confirm that is true on every null path. Otherwise the early return would leave nothing in the log.

The constructor that takes DC, Filter and Attributes assigns m_dc and m_filter but never m_attributes. Its own doc comment admits the attribute check fails until the attributes are set some other way. That is just an omission, so I store the value and drop the comment. The comment above GetDcConfiguration also says the final entry carries no credentials, which will no longer be true, so that sentence goes too.

One edge case is rootDSE partly succeeding while the domain entry still fails to bind. That error only shows when the search runs, and I am not changing it here. An empty RootPath matters because that is when the domain is looked up from the controller at all. With a RootPath set, the earlier wrong-root test already shows a "No Such Object" error in the log.

The test should take a loopback port that is known to be closed: open a TcpListener on port 0, read its port, and stop it. Point a staff-list config at 127.0.0.1 on that port with RootPath empty and call CreateAsciiNumberListFile. It should return false. The log should contain "cannot create a connection to 127.0.0.1:" plus the port, and should not contain "cannot collect the search values". That second check proves the search never ran without a root. The credential change would ideally get a test that binds as a different account than the process, if the test directory setup allows it.